Bill forms decide who may print using a mix of unrelated permissions: PrintAllReports, Report, REPORT_SHOW_CASH_BILL and Settlement_PrintReport. Cash-flow direction values are also named in different ways across forms. Administrators should grant printing through one permission that applies the same way on every bill form, and the direction names should read consistently everywhere.

In this form the print preview, print and design-report actions are shown only when GlobalAccess.PrintAllReports is granted. That check appears twice, once in the state refresh and once in applySecurityStrategy. The other bill forms each check their own permission for the same three commands: Report on the refund bill, REPORT_SHOW_CASH_BILL on the cash bill, and Settlement_PrintReport on settlement. So a user can print one bill and not another for no clear reason. I am pointing every form at a single GlobalAccess.Print. I am not adding another per-form entry, because the print commands mean the same thing everywhere. The Enabled logic that depends on _isCreating stays as it is.

The outsourcing cash bill built here uses CashflowDirection.Withdraw. Other forms use INDIRECTION/OUTDIRECTION or IN. I am switching it to Out so it matches the In/Out pair used elsewhere. Any remaining references to the old permission or direction names in files I have not opened still need a look so the build holds. A test should confirm that the three print actions appear only when Print is granted, and that the new cash bill carries the Out direction.